Single-record tables (forms showing one record as caption/value pairs) only offer row-level operations. Callers have to treat each caption/value pair as a generic table cell and then think in terms of rows. This is awkward because with a dual-column layout one row holds two pairs. Callers that work with the record's items should be able to ask whether an item can be deleted, inserted before or after, or moved up or down, and then do it. They should pass their selection of single-record cells directly and get back properly typed cells for newly inserted items. The behaviour should stay consistent with the existing row rules.

The shared base for single-record table operations already rebuilds the layout and normalizes the table. Its interface also declares RebuildTableLayoutAndNormalizeTable. Callers that want to edit the record's caption/value pairs still have only the generic row operations: CanDeleteRow, DeleteRow, CanInsertRowBefore/After, InsertRowBefore/After, CanMoveRowUp/Down and MoveRowUp/Down. These take and return AbstractCell. So a presenter or drag-and-drop code holding AbstractSingleRecordCell selections has to cast up before every call. For inserts it also has to cast the results back down.

The concept a user works with on a single-record form is an item, meaning one caption/value pair. The table model is rows and cells. I want an item-level API on the single-record base class and on its interface. I'll implement it once in the base rather than in SingleColumn and each sibling layout, since every layout can reuse the row machinery. Each item method casts the selection to AbstractCell and delegates to the matching row method. Inserting reimplements nothing, so the item operations inherit exactly the row rules for validity, normalization and where new rows go. A separate item-aware implementation that works per pair could split dual-column rows differently. It would also risk drifting from the row behaviour, so I'm not doing that now.

The main edge case is DualColumn. One row there holds two caption/value pairs, so deleting or moving "an item" really deletes or moves the whole row, and the other pair goes with it. I'll say that plainly in the doc comments instead of hiding it. If per-pair semantics are wanted later, they can be built behind these same names.

For return types, InsertItemBefore/After should return AbstractSingleRecordCell, since the new row in a single-record table contains only such cells. I'll use Enumerable.Cast, which is lazy. That is fine as long as the row methods return concrete cells of that family; if anything else came back, the cast would throw on enumeration. DeleteItem and MoveItemUp/Down keep AbstractCell, matching what the row methods return. The delete result in particular may not be only single-record cells, so I won't narrow it. The Can* methods return System.Boolean directly.

I'll write type names fully qualified (System.Collections.Generic, System.Linq.Enumerable) so I don't touch the file's using directives. The interface for single-record table operations gets the same ten member declarations so callers can reach the methods through the interface. Callers such as presenters or drag-and-drop code could then switch from the row calls to the item calls, but that can follow separately.

Tests should check several things. Each Can*Item result must equal the matching Can*Row result for the same selection, in both single and dual column layouts. InsertItemBefore/After must return cells that enumerate as AbstractSingleRecordCell and sit in the new row at the correct position. In DualColumn, deleting one pair must remove its neighbour pair in the same row. MoveItemUp/Down must return the moved cells and respect the top and bottom bounds the row operations already enforce.